When a shape is dragged so that the end point shares an X or a Y coordinate with the start point, for example a perfectly horizontal or vertical drag or a click without movement, the shape's corners are not updated. It keeps the corners from the previous call, so the outline and its handles show a stale rectangle. Any drag should give correctly ordered top-left and bottom-right corners, including flat and zero-size cases. Separately, drawing the resize handles creates a fresh brush and pen for every handle on every repaint and never releases them. Those graphics resources should be freed after each draw.

Right now ZmenSouradnice sorts the two drag points into PocatecniBod (top-left) and KoncovyBod (bottom-right) with four independent if blocks. Every block uses strict comparisons: kon up-left of poc, kon down-right, kon down-left, kon up-right. The comment above them says it directly. If kon.X equals poc.X or kon.Y equals poc.Y, none of the conditions is true, nothing is assigned, and whatever corners the previous call left behind stay in place. For a line-like or zero-size drag, the shape then shows an old rectangle instead of the new one.

The smallest fix is to widen the comparisons so the four conditions together cover every case. I am keeping the first branch as it is (both coordinates strictly less). The down-right branch becomes kon.X >= poc.X && kon.Y >= poc.Y, the down-left branch becomes kon.X < poc.X && kon.Y >= poc.Y, and the up-right branch becomes kon.X >= poc.X && kon.Y < poc.Y. On each axis one side is now "<" and the other ">=", so the four regions are disjoint and together cover the whole plane. Exactly one branch runs for any pair of points. I could add a fallback else that assigns poc and kon directly. I prefer this because it keeps the existing structure and the example comments about which coordinates get swapped still hold. I will rewrite the top comment so it no longer says the old corners stay.

Checking the edges: identical points land in the down-right branch, so both corners become poc and the size is zero. A shared X with kon above poc lands in the up-right branch and gives (poc.X, kon.Y) and (poc.X, poc.Y), which is ordered correctly. A shared Y with kon to the left lands in the down-left branch and gives (kon.X, poc.Y) and (poc.X, poc.Y), also correct. Cases with strictly different coordinates behave exactly as before, because every strict case still satisfies the same branch it did before.

The second issue is in the handle drawing. Each of the eight handle rectangles gets its own new SolidBrush and new Pen for the fill and the outline. That means sixteen GDI+ objects per repaint, none of them disposed. Since all handles use BarvaUchytu, I will create one SolidBrush and one Pen with using declarations at the point of drawing. Every handle shares them, and both are released when the method returns. The handle rectangles, the colour and the fill-then-outline order stay the same, so the picture does not change. A using declaration needs C# 8 or later. The project probably already allows that, but the compiler setting is worth confirming.

The same normalization method and the same handle-drawing block seem to be copied into several other shape classes, so each copy needs the identical comparison and brush changes or the shapes will behave differently. Where a copy computes the size with Math.Abs and its comment justifies that with the "no branch ran" case, the comment needs updating, because that case no longer happens. Other per-draw brushes, such as the one used for drawing text, probably deserve the same treatment and still need a look.

A test should call ZmenSouradnice on a shape that has already been set to some unrelated rectangle. It should then pass points sharing X, sharing Y, and identical points, and assert that PocatecniBod and KoncovyBod come out ordered and reflect the new points rather than the old ones. It should also keep the four strict-direction cases, using the documented examples such as (50,10) to (20,40) giving (20,10) and (50,40), to show that they are unchanged.